The XML built for each call step drops question and answer text straight into the markup. When an agent's free-text answer, or a question or answer text, holds characters such as &, < or >, the output is malformed and later processing breaks. Those values need to come out as valid XML text.

Right now the builder appends "<Question>" followed by Step.Question.idxQuestion.txtValue as is. It then appends "<Answer>" with either Step.FreeAnswerDetails, when the question's TypeID is one of FreeQuestions, or Step.QuestionAnswer.idxAnswer.txtValue. FreeAnswerDetails is whatever the agent typed, so an ampersand or an angle bracket produces broken XML. Script texts come from admins and can have the same problem. I'll run all three values through one small helper that escapes XML text. Rewriting the whole block with XmlWriter or XElement would work too, but these lines sit inside a larger hand-built StringBuilder document, so escaping at the point of insertion is the contained fix.

The helper has to accept null, because FreeAnswerDetails is probably null when nothing was typed. It should return an empty string in that case rather than throwing. Escaping & and < is the minimum for element text. Quotes are harmless here. A test should save a free-text answer like "A & <B>" and check that the generated document parses and round-trips the original string. It should also cover a choice answer containing an ampersand.